The transfer booking wizard still honours things that staff have deleted. A postcode prefix that was removed from a region is still accepted, as is any postcode under a deleted charge type, and deleted charges still show up as priced options. Deleted entries should have no effect: such a postcode should get "Sorry, we have no transfer for that postcode." Separately, on return journeys the stock actions for the two return legs are swapped, so the airport leg is recorded as a site collection and the reverse. Across the four legs the actions should read airport, site, site, airport.

Validating the postcode walks the charge types and calls items.Find on each region's items. An item matches when its description, with underscores removed, is a case-insensitive prefix of txtZip. Nothing in that predicate checks lookupItem.Deleted, and the accepting branch never checks the charge type's Deleted flag. Any soft-deleted prefix therefore still matches, and its charge type is stored in ViewState["selectedChargeType"]. Later, in both places where the page collects the charges for the chosen region, action and vehicle (the rblVehicles value), deleted charges are not excluded either, so retired prices can still be offered.

The Deleted test on the item has to go inside the Find predicate rather than after it. Find returns the first item that matches. If a deleted prefix comes before a live one in the list, a check on the result would reject the postcode even though a live item matches it. Inside the predicate, the search skips deleted items and keeps looking. The charge type check belongs in the "li != null" condition. When the charge type is deleted the branch is skipped and the loop carries on, so a later live charge type with the same prefix can still be selected. When nothing qualifies, the existing no-transfer message appears. In the two charge-collecting loops I add "!c.Deleted" to the existing condition, which keeps the region, action, return-checkbox and vehicle tests as they are.

The stock action mistake is simple once the legs are lined up. In the first return branch, l3 is given StockActionType.CollectAtSite and l4 CollectAtAirport. In the other branch, sa6 on l3 is CollectAtAirport and sa on l4 is CollectAtSite. The resulting job's legs read airport reference, home, home, airport reference, but their actions come out in the wrong order for the return half. Swapping the two assignments in each branch makes every leg's action match where the passenger is actually collected. Probably nothing downstream depends on the old wrong values, but anything that reads these actions to plan collections is worth a look.

The stock action's JobLeg setter only updates jobLegID and does not keep the leg object. The test below reads each leg's StockActions, so that setter should keep the leg reference as well. That change lives in another file.

The test fixture should add a deleted item, "D" plus the zip, to the region. Submitting "D…1AB" with a chosen airport should produce "Sorry, we have no transfer for that postcode.", while the normal zip still goes on to the normal price. After a full return booking, each of the four legs should hold exactly one stock action, and the actions should read CollectAtAirport, CollectAtSite, CollectAtSite, CollectAtAirport in leg order. That pins the ordering for the return branch the test exercises. The other branch would need its own test to be covered.